In the lot selection form, the lot grid under Mono does not follow the current row correctly after it is refreshed. When the list is filled after being shown empty, later changes of the selected row are ignored. Selection should track properly after every refill.

Right now the refresh clears dt.Rows while dgList stays bound to dt, then fills dt from either the SqlCe or the Sql adapter. At the end it sets DataSource to Nothing and then back to dt, to work around Mono's read-only grid missing the first row added to a list it showed empty. That rebind is not enough. Under Mono, a grid bound to an empty list that then receives its first row ignores every later change of its current row. Clearing dt while it is still bound leads to exactly that state.

So I plan to move the grid off dt before clearing it. I will bind it to a DataView over dt.Clone() with AllowNew off, so it matches dt with no new row. An early exit before the fill then leaves the grid bound to something sane. I am avoiding Nothing or an ArrayList, because under Mono binding an ArrayList clears the columns of the table style set in Initialize_DataGrid. After the fill I rebind to dt directly. A test should select a row other than the first after a refill from empty and confirm the current row moves, and should also confirm the table style columns survive.